The ship-database schema file now carries its own code and version rows, so the tests should stop inserting their own copies and rely on what the schema seeds. The map-resolution test then has to expect the map type code that the shared fixture uses.

This test resolves the map for the first sequence and asserts CategoryCode, TypeCode and Edition as "101", "101", "3". Those values come straight from the MapObject fixture built in ShipDatabase. That helper is losing its hand-made TB_CFG_CODE_CATEGORY and TB_CFG_CODE inserts because the schema now seeds those rows. The fixture's TypeCode moves from "101" to "102", probably so it matches a map type code the seeded rows define. The fixture and this assertion must agree, so the expected TypeCode becomes "102". CategoryCode, Edition and the cell checks stay as they are.

I could keep the test-side inserts and switch them to INSERT OR REPLACE, as another test does for TB_CFG_CODE and TB_INFO_VERSION. That would hide drift between the tests and the real schema, though, so I'd rather depend on the seeded data. The seeding has knock-on effects elsewhere. TB_INFO_VERSION is no longer empty, so its row counts go up. The "nothing written" check needs to assert the version values, not a zero row count. Lookups that assumed a single version row should select code "101" explicitly. Here, the test should pin that the resolved metadata round-trips the fixture exactly.